Across the business and data-interface layers, the list-returning methods store the converted entity list in a throwaway local variable and then return it on the next line. This is pure noise. It should go, so these methods read the same and are easier to scan, with behaviour unchanged.

In the shipping-address business class, both GetDataList overloads (the filtered one and the paged one with currPage and pageSize) fetch a DataTable from memberShippingAddressObj. They hand it to ConvertDataTableToEntityList, assign the result to a local List<MemberShippingAddressInfo> named list, and return that local. The variable does nothing. It isn't inspected or modified, and it doesn't help debugging in any way the call's return value wouldn't. Returning the conversion result directly inside the existing try block keeps the catch path exactly as it is.

The same pattern turns up in the point-book, relationship, login-log, level-change-log and member classes, and in the Duty, Employee, ExpressCompany and Payment data interfaces. Those get the same edit so the codebase stays consistent, and nearby explanatory comments are left alone. Nothing new needs testing. The existing tests should still pass, and it's worth confirming that the returned list is unchanged, including the empty-table case.